The safety factor for the pulling and rope-side pulling rope (SI) is rounded to one decimal place, but the verdict prints it with two. The shown factor loses its second digit, so a value close to the required factor can come out wrong. The factor should carry two decimals.

Today dblSi is the rope tension 張力_SI divided by twMax converted from kgf to kN. ClsMy.MyRound rounds it to 1 place, and the comment above it already notes that the verdict prints it with two. The value goes into sData(1, 4) through ToString. It probably also feeds whatever comparison against the required safety factor comes later. With one place, a ratio like 5.01 becomes 5.0, and 4.96 becomes 5.0 and passes a 5.00 threshold it should fail.

The fix is to change the precision argument to 2 and leave the rounding call and flags as they are, so the result matches the two-decimal display. It also matches how FIH, FIS and FIT are rounded with MyRound(..., 2, ...). The stale comment goes. I still need to check whether other safety-factor rows round to one place.

A test should use a tension ratio whose second decimal decides the verdict. It should assert both the printed value and the OK/Not OK outcome.